Every lottery test class, including the PCDD tests here, repeats the same steps: call Bets.Settle, then assert on the response code, win state and sometimes the inner message. This duplication is noisy and drifts easily. Each test should state its expectation in one readable line.

Right now each test calls Bets.Settle and then checks result.Code against Code.Success, the WinState, and for the refusal cases the InnerMessage. The two or three assertions are the same in the PCDD, JSK3, CQSSC, BJPK10, FC3D, XGLHC, GDSYX5, HGKL8 and GDKLSF classes. That is also the only reason each file imports Lottery.Lib.Response. I want two helpers on the shared Bets class. AssertSettles takes the expected win state, the lottery code and the settle arguments, and checks success plus the win state. AssertRefused takes the expected message and the same arguments, and checks failure, WinState.Error and the exact inner message.

Putting the helpers on Bets, next to Settle, is better than a base test class. The test classes stay plain, and the helpers can forward the optional betContent and position arguments exactly as Settle takes them. That covers calls with a null betContent and a position, like the GDKLSF and FC3D cases. The helpers must keep checking every condition the old assertions checked, including the NotEqual check on Code, so that no test gets weaker. Once the helpers are used, the Response using can go from each test file.